Two problems with the register windows in MainForm. First, the main toolstrip does not reliably show the buttons of the window actually in front. It is right after a window is opened, but not when an already open window is brought forward with its toolbar button, or when the front window closes and another is left in front. Second, after saving in Ustawienia, a register window that is still open keeps editing the lists from before the reload. Its edits are then missing from the file saved on exit. Both should just work, and tests should cover them.

Today each toolbar handler, for example for Wykonawcy or Faktury, creates the window once and calls Init on it. It then sets MdiParent, calls BringToFront and then Show. The toolstrip merge happens in handleChildMerge, which runs from Form1_MdiChildActivate. Under Mono, MdiChildActivate fires only when a child is shown or when Activate is called. BringToFront on a window that is already shown never reaches handleChildMerge, so the toolstrip keeps the previous window's buttons. When the front window closes, Mono raises only the Activated event of the child left in front. The merge is missed there as well.

The fix I want is to call Activate instead of BringToFront in those handlers. I also want to subscribe each register window's Activated to the same Form1_MdiChildActivate, once, right where the window is created. That way the subscription cannot pile up when the button is clicked again. A click on a child and the closing of the front window then both go through handleChildMerge. I'll document on Form1_MdiChildActivate why it also handles Activated, because the Mono behaviour isn't obvious. Calling handleChildMerge from each window's FormClosed would also work for the close case. It would not cover a plain click on a child, though, and Activated covers both.

The reload problem has a different cause. The reload calls EZP.LoadData with out parameters, so the umowa, postepowania, faktura, wykonawca and zamowienia collections are replaced by new objects. The open windows were bound by Init to the old ones. An edit in such a window changes a list that MainForm no longer saves. One option is to make LoadData fill the existing collections in place, but its out-parameter shape would have to change for all callers. Another is to close open windows on reload, which would be rude to the user. The simplest option is to call Init again on every open register window after LoadData, with the same arguments the window was created with. Faktury takes just the form, PlanZamowien takes the form and false, and the rest take the form, false and null.

The windows that are already closed are an edge case. The fields keep pointing at disposed forms, so I skip any that are null or IsDisposed. I still need to check whether each Init is safe to call twice. If it subscribes events or adds columns, a second call could duplicate them.

In the tests, I'll extend the existing merge test into three steps: open Faktury then Wykonawcy; bring Faktury forward with its button; then close Faktury. After each step, the front window's tbtnDodaj must be on mainToolStrip and the other's must not. A small helper keeps those assertions readable. The test has to pump messages with Application.DoEvents after each step, because activation arrives through the message loop.

For the reload, a new test seeds one Wykonawca named "Alfa Sp. z o.o." and opens the Wykonawcy window. It runs mnuSettings_Click, pressing save in DlgSettings, and then edits the entry through DlgWykonawca to "Beta SA". It closes MainForm and reads wykonawcy.fxml from the working directory. The file must contain "Beta SA" and no "Alfa". That pins down both that the window edits the reloaded list and that this list is the one written on exit.